The shared PVD parameter code no longer builds against the current autocomplete, label and project-info libraries. The autocomplete subtype values it assigns are rejected, and some names now resolve ambiguously. The goal is for it to compile again while the autocomplete still offers project labels, FB structure members, or nothing, exactly as before.

The token parser starts by marking the request as a label lookup through a cast of AutoCompleteSubType.AutoCompleteSubTypeLabel. If the part before the '.' names an FB whose structure type GetFbStructElementId can find, it switches to the 8RG100S subtype and puts the first type id in Context. If the token is refused (Ret false), it resets to the None subtype. DataType is probably typed as AutoCompleteDataType now, so these int casts no longer fit. I map label to GlobalLabelInProjectForDataOperationDlg and the FB case to FBStructMember. For the reset I assign 0, because I don't want to assume a named "none" member exists, and a literal 0 converts implicitly to any enum.

The same library update renames label enums (Unknown, Local), so I update those call sites too. It also makes ProjectInfo, Project and Exception ambiguous, which I fix with using aliases or by qualifying the name as System.Exception. Usings that are now unused go away. A test should pin three cases: a plain token yields the label type, an "fb.member" token with a known structure yields FBStructMember with Context equal to the first type id, and a token starting with '.' ends with DataType 0 and Ret false.